The forge windows' equipment list panel explains what it is in a loose line comment above the usings, outside the class's summary. IDE tooltips and generated docs therefore never say that this is the forge windows' right-hand list. That description should sit in the summary itself.

Today PlayerEquipPanel has two descriptions. A plain line comment at the top of the file says the class is the equipment list on the right of the forge windows. The XML summary covers the rest: tab 0 lists worn equipment and tab 1 bag equipment, showType 1, 2 or 3 picks which tabs show, windows can push their own list through "GET_EQUIP_ON_BODY" or "GET_EQUIP_ON_PACK", and isRefreshData false stops the panel from replacing such a list. Only the summary reaches tooltips and docs, so the line that says what the panel is gets lost. Its wording about who wrote it and how also says nothing useful to a reader.

I will open the summary with the forge-window sentence, keep every existing statement as it is, and drop the loose line. I am not splitting the text into more tags because one summary is enough. The code does not change, so there is nothing to test beyond checking that the comment is well-formed XML. Other classes that have the same kind of header line get the same treatment.